Opening the settings page can show stale values. If the current state changes while the page is closed, reopening it still shows the old settings. Each time the page is opened, its controls should match the current state, so users don't see or save outdated options.

Right now BotonesPagina_Click handles Button1, Button2, Button3, Button10 and Button11. It only toggles visibility so that each panel, such as PanelPrincipal, PNDescargas, PNConfiguraciones and PNAcercaDe, is shown exactly when its button is the sender. Nothing refreshes PNConfiguraciones when it becomes visible. Its controls probably keep whatever they held from the last load, so state changed elsewhere never reaches them. There is already a CargarConfiguraciones routine, which probably fills the settings controls. Calling it when sender is Button10 is the smallest fix and keeps the refresh tied to the one place the page is opened.

A timer or a change-notification hook would also work, but either would be heavier than a reload on open. I still need to check what CargarConfiguraciones does. If it discards edits the user has not saved, or fires change handlers that write settings back, reopening the page could have side effects. Its cost when clicked repeatedly also needs a look. I also need to confirm the call is harmless when the settings page is already visible. A test should change a setting outside the page, click Button10, and assert the controls show the new value. It should also check that the other page buttons do not reload the settings.